The request handlers that build the gateway's report and settings pages are very hard to read. Their shared base class, the template-rendering helper, the byte-conversion method, the date helper and the inherited members for the Net2 client, the request parameters, the user's rights and the page name all have one- or two-letter names such as h, E, A, Ch, CH, CI, Cg and t. Reviewing or extending a handler means guessing what each one is. Give these names that say what they are, across all the handlers, without changing what any page renders or which rights it checks.

In RenderDictionaryReport today, the handler gets a builder from E.A(). It locks on Ch to read door and user names from the Net2 client. It branches on CH.a() against Messages.dX() and checks CI.Contains(EntryKind.Code30) before rendering anything. Pages are produced with builder.A(pageName, model) and then turned into bytes with the inherited A(...). The page's own template name is Cg. When there are no parameters, the default date setting comes from t.A(-1440d). The logic is fine. The trouble is that Ch (the client) and CH (the parameters) differ only by case, and A means three unrelated things here. It is the factory, the render call and the byte conversion.

That naming comes from the shared base class and the helpers every handler uses, so this file cannot be fixed alone. I'm renaming the base class to PageHandler and its members to Client, Parameters, Rights and PageName. The byte conversion becomes ToBytes. The renderer type becomes TemplateRenderer, with GetInstance() and Render(). The date helper becomes FormDate.MinutesFromNow. I could instead add readable wrapper properties next to the old members. But then every handler would carry two names for one thing and the short names would keep creeping back. A straight rename keeps one vocabulary. I'm keeping the scope tight. Parameters.a(), Parameters.b() and the Messages.* accessors keep their current names for now, because renaming them would spread much further and can be done separately.

The rename touches every subclass of the base class, not only this one. ExpiryHandler, RelaySettingsHandler and AccessLevelHandler all use the same members, and AccessLevelHandler has a private Redirect helper that takes the builder as a parameter, so its signature changes type too. ExpiryHandler calls builder.e(Cg) to render a page with no model. That probably maps to a model-less Render(PageName) overload, which I need to confirm exists or add. The base class and the renderer and date helper types themselves must change to match. I still need to search for any handler or caller outside this folder that refers to the old names.

A few details have to survive unchanged. Locking must stay on the same client object; after the rename it is lock (Client), so handlers still serialise client calls. Both rights checks for Code30 must remain: one inside the settings branch and one before the data set is built. The fallback of -1440 minutes for an empty parameter set must stay. SecondaryDataBuilder must still receive the client, parameters and rights in the same order. The DataAccessException path must still render the error page with the exception message.

Since nothing should behave differently, the useful test is an equivalence check. Build the solution so every handler compiles against the renamed base. Then render the dictionary report in each of its three outcomes and compare the bytes. Those outcomes are the settings branch with and without parameters, the rights-denied error, and the data-set result. Similar checks on the expiry, relay settings and access level pages should show the same templates chosen and the same models passed.